On the add-sell-car admin page, the car type dropdown is empty when the page first opens, even though a brand and series are already shown. Switching brands also makes the list keep growing. Cars from a brand chosen earlier stay in it. A dealer can then pick a car that does not belong to the selected series. The list should always hold only the shown series' cars, starting from the first open.

On first load, Page_Load only sets LoginZalvetro. The brand, series and car dropdowns stay unpopulated until the user fires ddlBrand's SelectedIndexChanged. So the initial series has no cars listed. I'll bind ddlBrand explicitly on the first load. If it has any items, I'll call ddlBrand_SelectedIndexChanged(sender, e) so the same path that fills series and cars runs once. That reuses the existing handler instead of duplicating the cascade logic. If there are no brands, nothing is bound and the page stays empty.

CarTypeBind sets a data source on ddlNewCar, which probably appends items after fixed leading entries, the "0" placeholder among them. Nothing clears the old bound entries, so each brand change adds to the list. I'll remove every item from index 2 on before rebinding, which keeps the two static entries. The update page has the same CarTypeBind and needs the same trim. It should also save the car chosen in ddlNewCar rather than the stored one.

Tests should check three things. The first open lists the first series' cars. Choosing a brand lists exactly its series' cars. Switching to another brand replaces the list with only that brand's cars.